Sorting a list by key has to be written as a static call through the helper class instead of as a method on the list itself. Setting a single on/off bit in a packed sort value also needs a width and a 0/1 value spelled out every time. Both should read naturally at call sites.

Today SortQ is a plain static method that takes the list as its first argument and sorts it with a comparison that flips on the ascending flag. Turning its first parameter into a `this` parameter makes it an extension method, so callers can write list.SortQ(key, ascending). Existing static-style calls still compile, so nothing breaks. The behaviour stays the same. One thing to check: the enclosing class must be static and non-nested for the extension to work. It probably is, since its members are static, but I'll confirm.

SetSortValueBits already takes ref sortValue, a start, a width and a value. It inverts v when asked, then masks the value into place. A flag is just a one-bit field. So I'm adding an overload that takes a bool and forwards width 1 and value 1 or 0, instead of duplicating the masking. I need to make sure the 0/1 literal resolves to the existing overload's value parameter type without ambiguity.

A test should cover three things. First, the extension form sorts the same as the static form, in both directions. Second, setting and then clearing a flag bit changes only that bit. Third, neighbouring bits in sortValue are left untouched.